Pressing the report button fails whenever the XML data file or its schema file is missing, for example after they have been deleted mid-session. Instead, the report should still open and be built from the data already loaded in memory, giving the same figures as before.

Right now RepButton_Click always resets Global_DataSet1 and then calls ReadXmlSchema and ReadXml on MainForm.XmlSchema and MainForm.XmlDATA. If either file is gone, the read fails and the report never appears. Worse, because Reset runs first, the in-memory data would already be wiped even if the error were caught. The comment I'm adding says the save path already reads only when both files exist. I'll guard this reload the same way, so the two paths behave alike. The Reset call goes inside the guard, so the loaded DataSet survives when there is nothing on disk to reload from.

I won't add a try/catch around the reads. That would still lose the data to Reset and could hide real parse errors. The test should open the report once, delete the files, then open it again. Both reports should show the same Lada figures, which shows the second one came from memory.